The ribbon layout and keyboard-navigation code calls panel members through bare overloads named `a` that say nothing about what they do. One overload takes an item height and returns how tall the panel's content is. Another takes an X/Y point and returns the layout item at that spot. Readers of the sizing code and the left/right focus-movement code cannot tell these apart without digging into the panel class. I want the call sites to read by intent, with the same behaviour as today, so later work on ribbon layout and arrow-key focus is easier to review.

In this file the panel objects (`leftPanel`, `rightPanel`, `bottomPanel`) are used in two ways. During sizing, each panel that has a non-zero width is added to `qn`. Its width is added to the running total, and its height is taken from `a(rf.SmallItemHeight)`. For the bottom panel, 1 is added to that height, and 3 more under the Office2010 visual style. In the arrow-key handlers, the code takes a probe point at `panel.ml.X + 4`, with the vertical centre of `FocusItem.ml`. It calls `a(x, num)` to hit-test the panel. If that returns null, it falls back to `panel.c()`.

The problem is only legibility. Both operations share one name and differ only by parameter list, so the meaning rests on overload resolution. I'm giving the panel methods descriptive names: `GetContentHeight` for the height query and `GetLayoutItem` for the point hit-test. Other ribbon files are getting the same treatment, such as `FindItem` for the tab lookup and `rowIndex`/`groupIndex` fields. I'm choosing names over comments or local helper wrappers because the panel type is shared. Renaming at the source fixes every caller at once, and a wrapper would leave the opaque overload as the real API.

The renamed members need declarations in the panel class. I still need to check that every other caller of these two overloads across the project moves to the new names, or the build breaks. The panel class probably has other single-letter members. I'm leaving those untouched, including `c()` and `ml`, to keep this a pure rename. Call sites that pass other arguments must keep resolving to the right method. Both overloads return different types (int versus `JNSW`), so a wrong mapping would likely fail to compile rather than misbehave silently.

Behaviour must not change. A test should pin down that ribbon sizing still gives the same heights, including the bottom panel's +1 and the Office2010 +3. It should also check that left/right arrow navigation across panels still lands on the item at the focus row's centre, or on the `c()` fallback when there is none.